The Japan planner alternative test leaves the shared application ID set to 2 after it finishes. Later steps and tests then run under the Japan planner context instead of the one they expect. The test should restore the application ID it changed.

In JapanPlannerAlternativeRunsAsAnOpenStore, the test assigns Utilities._AppID = 2, together with the active tactic, tactic type and new tactic id, so that frmRO_JP_Planner can build the alternative through Create_Alter_EDS. It never sets the value back. Utilities._AppID is shared state, so the later ModelTests.RunFromTree(9301) call in the same test still sees app ID 2. So probably does any test that runs after this one in the same process. That makes the run depend on test order.

I plan to capture the current _AppID in a local before the assignments and put it back right after the Create_Alter_EDS dialog run, before RunFromTree. The tree run should behave like an ordinary run, and only the planner part needs app ID 2. A Try/Finally would also cover an early assertion failure. The simple restore keeps the test readable, but a failing Assert.Empty would still leak the value. The other fields set on Utilities stay untouched. Whether they leak the same way needs a look.